Whether a rod press casts or selects a menu button should depend on where the player is actually looking. Today the crosshair only knows what some other component reports, so a press over a button can still cast. A press while the crosshair rests on a selectable button should select that button and leave the rod aiming. Once the player looks away, the same press should cast.

Right now the crosshair does not cast a ray itself. It compares against whatever object was last passed to SetGazedObject. The rod test fakes "gazing at UI" by dispatching UIEventType.StartGaze on UIDisplayEvent, so it only checks that the rod honours that signal. It never checks that a real gaze at a real button produces it. I want CrosshairTimer to raycast from its camera every Update, using layerForImpact, and take the GazeButton from the hit collider's parents. It also needs an injected UIDisplayEvent so it can announce gaze focus itself. I am tracking a focused button rather than re-dispatching every frame, so the signal lasts until the gaze leaves the button or the button can no longer be selected. Tests that call SetGazedObject directly have to move to shared Eyes and LookAt helpers. Scenes also need their buttons spread apart, since a ray now decides which one is hit.

The rod test should put a ButtonEffect on a small canvas in front of the main camera and look at it or at the empty sky. A held press must leave the rod in Aiming with no rod events. OnSelectSignal should fire exactly once when gazed and never otherwise. Then I look away, release, and press again. The rod should cast only in the gazed case, because the other rows aim outside the bounds and must still not cast.